After a fight ends, the Start button on the scout panel stays disabled, so the player cannot start the next fight's scout stage from it. The button should accept a start again once the fight is over, so consecutive fights (such as arena runs) can continue.

PreStartBattleHandler wires sendStartBattle to the button in Start. The button becomes non-interactable when a start is sent, and only interactableButtonStart(true) re-enables it, which the adapter calls on a refusal. After an accepted start, nothing turns the button back on when the fight ends. So after the arena continue flow reaches BattleStep.UserReview, tapping Start does nothing. Between fights, BattleTurnController probably has no battleDataAdapter. I'd rather not hunt down every end-of-fight path to add a call. Instead, an Update check re-enables the button whenever the controller exists and its battleDataAdapter is null. The controller's null case must be guarded. The adapter-answer behaviour during a fight stays as it is. The class summary should say the button takes a start again between fights.

The test continues the arena mode scenario past UserReview. It taps BattleScene/PreStart/button and feeds a battleStart reply. It asserts that the server received battleStart twice and that the step has left UserReview. This pins down that the second fight really starts from the same button.